The mail button on the registration form sends the user ID and then only closes the form, so the same instance stays behind and is reused the next time the form opens, old state included. Opening it again in the same session should give a fresh form, the same as after a new program start.

Today the mail button's handler closes Form_Regist and nothing else, so the default instance held in Forms.Form_Regist outlives the close. The tests in RegistTests work around this with a NewRegistForm helper that runs Forms.Form_Regist = Nothing before each test. Its comment says as much: a leftover instance is not the dialog the harness expects, while a new start of the program has a new one. That workaround hides a real defect. A user who opens the registration form a second time gets the stale object, not a new dialog.

I want the program to drop or recreate the instance when the form closes, so that it no longer depends on callers resetting it. Resetting it inside StartProgram would only cover the tests. The fix belongs wherever the form is closed or handed out, and I still need to check every path that closes it, the error path too. Once that is in place, both MailButtonSendsTheUserIdToTheVendor and WithoutReceiverTheErrorShowsAndTheFormCloses should pass with StartProgram alone, so NewRegistForm and its calls go. Those tests still check that the form closes, that the error message starts with "Fehler beim Senden: " and that all dialogs are answered. Because each one runs without the reset, they now show that the program itself leaves no stale form behind.